In the kingdoms battle rating panel, the list of other kingdom wars does not page properly. When more wars exist than fit on the first page, the player cannot reach the rest. The panel should show the other wars ten at a time, with a "load more" control that fetches only the wars still missing. The control should disappear once every war is shown, and new wars should be added after the ones already listed, in order. Without this, players in large worlds cannot see how most other kingdom pairs are doing.

Today the battle test gives the panel a single other pair: kingdoms 3 and 4, with "tot": 1. That never exercises paging. The only request it checks is the first rating fetch for league 8, which carries "f":0 and "c":10, so the first page is ten entries starting at zero. Nothing covers what happens when the total is larger than that page. That is where the other-wars list falls short: the rest of the wars cannot be reached.

The behaviour I want follows the offset and count already in the request. On the first load the panel asks for ten. If the reported total is larger, it shows a `CompetitionLoadMoreControl`. Clicking it sends a second request for league 8 that starts at the number already loaded, and asks for only what remains rather than another full ten. With a total of 11 that means "f":10 and "c":1. When the loaded count reaches the total, the control goes away. Results are appended to the existing `KingdomsCompetitionOtherWarsBlock` rows, not put in their place. I could simply ask for everything at once with a count equal to the total. But the request already pages, and the member lists in the competition panels probably page the same way, so reusing the load-more pattern keeps things consistent and keeps each response small.

A few edge cases need care. The count must be the smaller of ten and the number still missing, so the last page does not over-ask. A total that is an exact multiple of ten must not leave a dead control behind. A second click while a request is pending should probably not send a duplicate request. The code that builds the panel and handles the response still needs a look to see where the loaded count and the total are kept.

For the test, I will widen the fixture. I add kingdoms 4 through 24 to the kingdoms map, so kingdoms 3 to 24 exist. The battle data then lists eleven pairs (3 with 4, 5 with 6, and so on) and "tot": 11. I build these with Enumerable.Range instead of hand-writing JSON. The own-rating checks stay the same.

The test should pin down several things. Exactly ten other-war rows appear at first. One load-more click sends a second request with "f":10,"c":1, and the control vanishes afterward. After a short wait for the interface to settle, the rows read "Name #3", "Name #5" and so on up to "Name #23", in order, which shows the appended entry comes last. A small helper that collects the `KingdomsCompetitionOtherWarsBlock` children of the `CompetitionInfoPanel` keeps both counts readable.